When an entity's versions are merged, MergeVersions copies every field from the other version. Any property the user has already changed locally gets overwritten and the edit is lost. Merging should keep local edits. It should take over only the fields that are not dirty, still adopt the other version's VersionNumber, and behave the same way across all integration entities.

In SIIFIntegrationItemExternalIntegration, MergeVersions casts the argument and assigns Balance, Code, IntegrationState, IsSelected, ItemType, PCICode, UniqueIdentifier and UsedValue directly from otherEntity, then copies VersionNumber. Because those assignments go through the setters, a property the user has edited is silently replaced with the incoming value. Comments in the sibling entities suggest the setters record changed values as dirty again. The entity already tracks DirtyProperties by name, so the fix is to guard each ordinary property with a DirtyProperties.Contains check on its own name.

I leave UniqueIdentifier and VersionNumber unconditional. The identifier is identity rather than editable data, and the version number must always advance or the next save will conflict. I'm not reordering anything or building a generic reflection-based merge. Explicit per-property guards match how the other generated entities will get the same treatment, including AuctionState, LocationExternalIntegration and InboxLotExternalIntegration. The property-name strings have to match what the setters record, which probably still needs a look. A test should dirty one field, such as Balance, then merge from a version with different values. It should assert that Balance keeps the local value, that clean fields take the other version's values, and that VersionNumber updates.